The doc summary on LobbyContent no longer matches what the lobby scene set-up covers. It leaves out the occupation reward preview's slots, the touch boxes and tags of the rooms, citizen and ad box, and the recipe list. Its order is also hard to follow. The comment should list everything the method sets, in a readable order, so readers can trust it.

The summary on LobbyContent lists these items: the citizen prefab's speeds, the tutorial pages, the mission rows, the map select theme rows, the inventory and collection category toggles, and the decomposition list in its scroll view. The method appears to do more than that. It probably also fills the occupation reward preview's slots, sets touch boxes and tags on the rooms, the citizen and the ad box, and sets up the recipe list alongside the decomposition list. A reader who trusts the comment would miss these.

I'm rewriting the summary and leaving the method's code alone. I'll put the mission rows first and keep the map select's theme rows and their toggle rows together at the end, since that item has the most nesting. The recipe and decomposition lists go into one item because both sit in scroll views. I still need to check that each listed item really matches what the method body sets. No behaviour changes, so no new test is needed. The existing lobby tests have to keep passing, with the promo code they enter changed from CHEMI42 to CODE42 and the expected storage message changed to "Promotion: CODE42".